In the snapshot property change handler, both branches of the null check end by calling loadSnapshot. The duplicated call and its comment hide the fact that a null snapshot also goes through the same load path, meaning unload. This makes the handler harder to read and maintain. I want one clear call path with no change in behaviour.

When the snapshot changes, the handler first checks whether the new value is non-null. If it is, it calls Context.RequestProjectUpdate when the pane is comparing with a Context set, then calls pane.loadSnapshot. The else branch calls pane.loadSnapshot as well. So loadSnapshot runs on every path, and the only part that depends on the null check is the project update. I'll keep the if block for the comparison update and make one unconditional loadSnapshot call after it. The ordering stays the same: the update request still comes before the load. I could invert the condition or turn the branch into an early return, but hoisting the shared call is the smallest change.

I'll move the comment along with the call and extend it to say that null unloads. That way readers know loadSnapshot handles both cases. It probably reads Context.Storage, so the assumption that Context is set once a snapshot is chosen still applies. A test should cover three cases: setting a snapshot while comparing triggers a project update before the load; setting a snapshot while not comparing loads without an update; setting null still calls loadSnapshot and skips the update.